This custom control leaks GDI objects. Each time its Text is set, it creates a Graphics object and never releases it. Text measurement also leaves regions and a string format undisposed. The control's pens, brush, string format and tooltip are kept alive after the control is disposed. Forms that create many of these controls or change their captions often can run out of GDI handles. All of these resources should be released.

Right now the Text setter calls GetTextSize(this.CreateGraphics(), ...) and drops the Graphics. Every caption change leaks a device context until the finalizer runs. I'll scope it with a using block, which covers the whole measuring call. GetTextSize calls MeasureCharacterRanges, which returns a Region array. Only regions[0] is read, but every Region holds a handle, so I'll dispose all of them after taking the rounded bounds. The sf that GetTextSize passes to MeasureCharacterRanges is probably a local StringFormat built for this measurement. I need to confirm it is that local and not the field named sf. If it were the field, disposing it there would break later drawing, and the field would then be disposed twice. Dispose(bool) currently only disposes components. Under disposing I'll also release penBorder and penFocus, which are always constructed inline. I'll also release textBrush, the field sf and toolTip, each behind a null check, because they may never be created. The summary comment on the pens then has to say they are disposed.

A test should set Text repeatedly and check that the GDI handle count stays flat. It should also check that the measured size is unchanged, including the height growth for multi-line captions. Last, it should dispose the control and confirm that nothing throws when the brush or tooltip was never created.